Arriving in a neighbouring town area through a road gate does not work properly. The player is not placed just inside the gate they came through, the Home lot placement still runs as if this were a fresh load, and the gate does not act as a cooldown, so the player can step straight back out. Arrival should put the player a short way inward from the matching gate, with that gate held off. The state, tuning values and bus-ride helpers that the screen's partial files all rely on should also be gathered in one clear shared section.

In LoadContent, the gate-arrival branch runs when NextArrival has a value, but it picks the entry gate with `g.To == NextArea`. That compares each gate's destination with the area being loaded, so it matches a gate leading back into the same area rather than the gate the player came through. In practice it finds nothing, or the wrong gate. Straight after that, the code sets `arrived = false` unconditionally. So even a successful gate match never counts as an arrival, and the Home lot placement further down still moves the player.

NextArrival holds the unclipped road and segment of the gate that was crossed, which is exactly what identifies the gate on the far side. I plan to match on `(g.Road, g.Segment) == arr.Value`. The start then becomes `entry.Point + entry.Inward * 4.2f` and `_gateCooldown` is set to that gate, as the comment above the branch already describes. I'll also set `arrived = NextArrival.HasValue`. That way any gate arrival skips Home placement, and the resume-point branch that follows can still override both the start and the flag. One edge case: if no gate matches, `arrived` is still true, so the player keeps the default start rather than being moved to the Home lot. That seems right for someone arriving by road, but it is worth checking once the gate lists are settled.

The shared state currently has no single obvious home across the partial files. I'm collecting it here under one heading: the static hand-offs (NextArea, NextResume, NextDoorLot, NextDrive, NextArrival, NextEnterLot, NextTripLot, OpenMapOnEntry, StartDriveNow, _busToast), the tuning constants (CarScale, ArtPerUnitX, GridCell, ForestDepth, MinZoom/MaxZoom), the HUD rectangles, and the content, camera, journey, driving and drawing fields. A few small helpers sit alongside them: DrawSign, DrawOutlineMesh, Visible, and the bus pickup logic. The aim is that each partial reads from one place. While I'm in LoadContent, I'll read `TownTravel.Journey` directly in the resume-ride check instead of through a local. The behaviour is unchanged either way.

The pickup logic needs care. StartRide clears pickups and routes the bus. It then bails if SkipRide has already turned the ride into time, which shows up as a null bus, a phase other than Riding, a pending `_fadeAction`, or no route. Otherwise it walks the route and collects at most two students. It skips edges shorter than 14 units and the rider's own stop edge, and places each student at the kerb midway along the edge. UpdatePickups holds the bus at a stop until the student has stopped walking or has waited more than 20 seconds. It treats a bus that passed without stopping as a miss, then pauses 1.2 seconds for a boarding or 0.01 seconds for a miss before moving on to the next pickup or the rider's destination. The `door` sound plays only on a real boarding.

DrawOutlineMesh draws a black shell scaled by 1.06 with depth writes off, then the painted body with depth on. It expects the transform to end in clip space, so View and Projection are set to identity. It relies on StaticMesh's Bounds to stand the mesh on its base, and that is now measured from the vertices. The `_pickups` list and the `Pickup` type live elsewhere and still need a look to confirm their members match what is used here.

Tests should pin down a few things. With NextArrival set to a gate's road and segment, the player should start 4.2 units inward of that gate, `_gateCooldown` should be that gate, and Home placement should not run. Without NextArrival, Home placement should still happen. A resume point should still win over a gate arrival. For the bus, a ride should create at most two pickups, none on short edges or the rider's stop, and a passed stop should be counted as a miss with no door sound.